The race setup code is noisy: it casts to Component inside the conditionals that pick which hit and place components each rider gets, while the nearby opponent-control line reads plainly. I want this tidied so it is easier to read, with the race behaving exactly as before.

For each rider, `heavy` decides which component gets added: `attacked` or `attackedScript` for hits, and `positioningText` or `positionss` for place. The result is stored in a variable declared as `Component`. The `(Component)` cast on the first branch is there so the conditional has a type when the two branch types share no natural type. Since the declared type is already `Component`, a target-typed conditional can resolve it without the cast. That only holds if the project compiles with C# 9 or later, so I still need to check the language version before dropping the casts. Otherwise this stops compiling.

This is cleanup only. The same components are added and the same `Set` and `Art` calls follow, so nothing about the rider changes. The test should build a race with both `heavy` true and false and confirm each rider still ends up with the expected hit and place components, fields set as before.